The shared realm code and the client do not build, because several places name enum values that do not exist in the current type definitions. In the neighbours-bonus logic, the bonus type returned for churches and military buildings uses the wrong member names. The code needs to compile again, with the same bonus values and the same none-cases, so that the realm logic can be built and tested.

In NeighboursBonus, the church path and the military-building path compute a value from ChurchBonusValues or MilitaryBuildingBonusValues. They then return NeighboursBonusType.ChurchBonus or NeighboursBonusType.MilitaryBuildingBonus. The same pair appears in the ternary that picks the type from changeType == GridCellType.Church or cell.IsChurch. Those member names probably no longer match the NeighboursBonusType enum, which appears to name bonuses by their effect: OrderCooldownBonus for a church and UnitAttackBonus for a military building. I only swap the returned enum members. The value lookups stay as they are, including the clamp on the church table index. The bonusIndex >= 0 and activeBonusIndex >= 0 guards that fall back to NeighboursBonusType.None also stay. I do not rename the value tables or the helper methods, because they still describe what feeds the bonus.

Callers have the same kind of drift and need the same fix. The client compares bonus.BonusType against GridCellType.None, and the realm counter uses NeighboursBonus.BonusType.None. Both should use NeighboursBonusType.None. Nearby fixes include GridCellType.NONE and GridCellType.Undefined becoming GridCellType.None, and FinancesPanelGroupTabType. A test should check three cases: a church with enough neighbours returns the cooldown bonus, a military building with contributors returns the attack bonus, and a cell without them returns None with a value of 0.